When guest names are not required, checking in a member's guest leaves nothing in the checked-in list, because there is no guest record to show. The guest should still appear, listed as the bringing member's guest, both right after check-in and after the list is refreshed, so staff can see who is in the club.

AddProspectToCheckedinList looks up the Members row for prospectID and quietly does nothing when that row is missing. When CSGlobals.GuestNameRequired is off, no named guest is entered. The prospectID passed in then probably points at no Members row, so the guest never reaches the list. I considered falling back to the host only when the prospect lookup comes back empty. Branching on GuestNameRequired states the intent more clearly and cannot pick up a stray row. So the query uses prospectID when a name is required and memberID otherwise. I also update the doc comment so it says the row can be built from the host.

selectedCheckinInfo.memberID currently records prospectID. I am changing it to record the host memberID in both modes, since the GuestCheckin records are keyed by the host. I still need to check that whatever reads memberID on guest rows expects the host, and not the named prospect, when names are required. A test should check in a guest with a pass and no name. It should then assert that lstCheckedIn holds "GUEST OF: Checkintest, Cora", both straight away and after RefreshCheckedInList.